A swipe on a flower piece can count as a move even when the press started before it was the player's turn: if the turn opens while the mouse is held, releasing it makes a move. Only swipes that both begin and end during the move window should count.

Today OnMouseDown records mx1 and my1 only when hamlezamani is true, and OnMouseUp checks hamlezamani again on release. If the press happens while hamlezamani is false and the flag flips before release, OnMouseUp reads mx2/my2 and works out the swipe against whatever mx1/my1 still hold from an earlier press, probably stale. That produces a phantom or wrong-direction move. The root cause is that the two handlers judge the turn on their own, at different moments.

I'll store the turn state at press time in a new field, baslangicgecerli, and require both it and hamlezamani on release. Keeping the check on release still blocks a swipe that began in the window but ended after it closed. Resetting mx1/my1 on an invalid press would not do, because zero is a real position. A test should hold the press across the moment hamlezamani turns true and confirm that no move fires, while a normal swipe inside the window still works.